The serial Modbus poller misbehaves in several ways. In ASCII mode it reads replies one character short, because the LRC is counted as one character, not two hex characters. After one reply, the next one can be parsed with the previous reply's header. Polling with no registers configured fails in the wait step instead of just waiting. Calling stop leaves the reconnect timer running and undisposed. On big-endian hosts, byte-order conversion returns zeros instead of the data. Each of these should be fixed so that stop, ASCII framing and register reads behave correctly.

The `IsAscii` setter sets `_numOfCheckBytes` to 1 for text framing, and the field's comment says the same. But in Modbus ASCII the LRC travels as two hex characters before CR LF. In the header-parsing branch, `_currentNumberOfBytesToRead` is the data character count (byte count times two) plus 2 for CR LF, and the comment there says the caller adds the check bytes. With only one check character added, the read probably stops one character early and leaves the last one in the port. The fix is to keep the value at 2 in the ASCII branch, the same as binary CRC framing. I'll also correct both comments so they say two LRC characters, because the current wording would lead someone back to 1.

The stale-header problem is in the send path. Before each request, that code clears `_responseBytes` and discards the port buffers, but it never resets `_firstBytesRead`. If the flag is still true from the last reply, the new reply's first bytes are probably taken as body, and the function code and length worked out last time stay in use. I'll reset the flag next to `_responseBytes.Clear()`, so each reply is parsed from its own header. The sibling class needs the same reset in `SendNextReadRegisterRequest`.

In the wait-timer callback, `_modbusRegisters[_currentRegisterCount].messageWaitTime` is read without a check, so with an empty list the indexer fails as soon as polling starts. I could skip the timer or bail out early, but the smallest change keeps the existing flow: when `Count` is 0, use `double.MaxValue` as the wait, so `timeElapsed >= timeDiff` is never true. The other branch should then re-arm the timer and check again, so a register added later is picked up. I still need to confirm that branch really re-arms the timer. I'll apply the same guard in the other poller's wait callback.

In `stop()`, `_threadingTimer` and `_waitTimer` are stopped with `Change(-1, -1)`, the method sleeps for one second, and then both are disposed. `_reconnectTimer` is left out of all of this, so it can still fire after disconnect and try to reconnect a port that is meant to stay closed. I'll stop it together with the other two timers before the sleep and dispose it after the sleep, in the same order as the others. The other class with a `stop()` gets the same treatment, and its doc comment should drop the note about not disposing the reconnect timer.

`changeBytesToNetworkOrder` starts with a new zero-filled array and replaces it only on little-endian hosts, so big-endian hosts get zeros. Starting from the input array fixes that without touching the little-endian path. Three classes share this helper, and all of them need the fix and the updated comment. For tests, I want an ASCII reply read whole, with a spare device answering 17-character requests. I also want two different replies in a row, to show the second one is parsed from its own header. It is also worth testing that polling with no registers does not fail, and that stop can be called without the reconnect timer firing afterwards.